After paging forward through topic search results and then running a new search, the rows come from the first page, but the pager still shows the old page number. A new search should show the pager on page 1 of the new total, so the count and the next/prev buttons match the results.

In the search handler, the code calls topicService.Search with the trimmed key and then TopicDataBind(0, pagingCtrl.PageSize). The comment says a new search starts again at the first page, and the data does start there. But pagingCtrl.PageNo is never touched, so it keeps whatever value the earlier "next" clicks left. The pager's "x / y 页" text then disagrees with the rows on screen. The next or prev buttons would probably also work from the stale page. I will set pagingCtrl.PageNo to 1 before binding. I prefer this to working out the bind offset from PageNo, because the search really does mean "start over", and the pager should state that. A blank key, which trims to empty, goes through the same path.

The test first pages next twice and then submits a blank search. It then searches for word plus " 7", which matches only one topic. It checks that one topicRow comes back and that the page holds "1</span> / 1 页". The last check is the one that pins the reset. The existing author search, which expects 20 rows, still runs afterwards.